The OneTouch Verio Flex connection logic misbehaves. The single-device ConnectBLE returns before any connection work finishes, so callers cannot wait on it. When some devices stay unconnected, the retry fires immediately and repeatedly while earlier attempts may still be running. Retries should wait for in-flight attempts and pause before trying again.

The single-device ConnectBLE overload wraps the device in a list and calls the list overload, but it never awaits the returned task. The method is marked async, so its own task completes at once and a caller awaiting it waits for nothing. It should await the list overload. In the list overload, when bleDevices still has entries after a connection completes, it calls ConnectBLE(bleDevices) again straight away. The other attempts in connectionTasks may still be running, so retries pile up with no delay and can hammer the radio.

My plan is to wait on connectionTasks with Task.WhenAll first, swallowing any exception, since failures are expected here and the retry handles them. Then I pause 3 s and call the retry, which stays unawaited so the loop keeps its current shape. The IndieHealth device gets the same treatment. A test should check that the single-device call completes only after the list call, and that no retry starts before the running attempts finish and the delay has passed.